When finishing or cancelling a document in the POS form, an error raised during the background work should surface as an error tip to the cashier. Today that path can misbehave or crash, because the tip is shown from a worker thread rather than the UI thread.

Both the "单据完成" and "单据取消失败" handlers run their work inside a new Thread started with Start(). Their catch blocks log the exception through LogFactory.FileLoger.WriteError and then call FrmTips.ShowTipsError(this, ...) directly. That call runs on the background thread, not the thread that owns the form. WinForms does not allow cross-thread access to controls. Depending on the build and settings, the result is an InvalidOperationException thrown from inside the catch block, or a tip window created on a thread with no message loop. Either way, the user may never see the message, or may get an unhandled crash.

The fix is to marshal only the tip onto the UI thread with ControlHelper.ThreadInvokerControl(this, ...), which is probably the project's existing Invoke wrapper. The logging stays on the worker thread, since it does not touch the UI. Wrapping the whole thread body would defeat the point of running the work in the background. The lambda captures ex, which is fine here.

A test should throw from inside the worker and check two things: the process does not crash, and an error tip with "异常：" plus the message appears. It is also worth checking the successful paths in the same methods to see whether their UI calls already go through the helper.